The test suite never checks that the main window actually opens each gym screen. Every screen is tested by building it directly, so a broken button on FrmMain would go unnoticed. Examples are a missing Click handler, or a handler that opens the wrong form or titles it wrongly. I want coverage that goes through the main window for each of the nine gym screens, from FrmShahriye through FrmDirkardShahriye. Clicking the screen's button should bring up that screen, and its caption should match the button text. Unused optional parameters on the test data helpers can go while we're here.

Right now the test class has a generic `WhenShown<T>` helper. It hooks `Application.Idle`, looks in `Application.OpenForms` for a visible `T`, acts on it, and closes it if it is still open. That works when the test knows the dialog type at compile time. For a theory over nine screens, the type comes in as a `Type` argument from `InlineData`, so the generic form can't be used directly.

My plan is to add a non-generic overload that takes a `Type` and an `Action<Form>`. It matches forms by `f.GetType() == type && f.Visible`. The generic version then just forwards, casting the form back to `T`. I considered writing a reflection call to `MakeGenericMethod`, but the overload is simpler and keeps one implementation of the idle loop.

Exact type equality is a little stricter than `OfType<T>`, which also matches subclasses. I need to check that no existing caller relies on a derived form being found through a base type. The unhook and close logic after the match stays the same.

The new theory, `MainWindowOpensTheGymScreen`, creates a fresh database and runs on the UI thread. It builds `ProjectHesabdariRentero.FrmMain`, shows it, and registers `WhenShown` to capture the opened form's `Text`. It then clicks the button named `"btn" + screen.Name`. Finally it asserts that the captured caption equals that button's text.

This relies on a naming convention: each button on FrmMain is called btn plus the form class name. That probably holds but is worth confirming for all nine. If a handler opens the form modally, the idle handler closes it and the click returns. If a handler opens it modelessly, `WhenShown` still sees it at the next idle only if the message loop pumps. That needs a look for the non-modal screens. If nothing matching is ever shown, `caption` stays null and the assert fails, which is the right outcome for a dead button.

Separately, `NewMember` and `Pay` have optional parameters (name/code, amount) that no caller seems to override. I'll inline the literal values and document `Pay` as a paid one-month tuition on price row 2. I should grep for call sites that pass those arguments before dropping them.

The test should pin down that each button opens exactly its own form and that the titles agree. That way a renamed caption or miswired handler is caught.